The render form facade no longer builds against the updated injection attributes and business entities. The `Request` lifetime scope it registers with is gone in favour of a single scoped lifetime. The offline change set type members it compares and assigns now use new names: `grantAccess` and `removeAccess` instead of `GrantAccess` and `DeprecatedAccess`.

The facade should compile again and behave exactly as before. That means one instance per scope, renders still serialized through the static lock, and the same grant/withdraw handling of offline change sets. This matters because it is part of a wider migration across the REST handler facades.

Today `RenderFormHandlerFacade` is registered with `DefaultInterfaceImplementation(LifetimeScope = LifetimeScopeType.Request)`. It branches on `offlineChangeSetRequested.ChangeSetType` against `ChangeSetType.GrantAccess` and `ChangeSetType.DeprecatedAccess`. For either value it resolves the access row through the change set id and fills in `IdWFClass` and `ProcessPath`. Only for a grant does it go on to fetch process details. Later, when it processes user change sets, it does three things with the same two values:
- It deactivates an access row if the previous offline change set was a withdrawal.
- It writes a new grant change set.
- It skips creating a withdrawal trace when the last offline change set is already a withdrawal; otherwise it closes the last one and writes a fresh withdrawal.

The need comes from outside this file. The injection library's lifetime scopes have been consolidated. The other facades being moved at the same time all land on `LifetimeScopeType.LifetimeScoped`, whatever they used before: `Request`, `ExecutionContext`, `PerClientCallPersistent`, `PerRequest` or `PerLifetimeManager`. The change set type enum has probably been renamed and moved as well. Its members are now `grantAccess` and `removeAccess`. The `Prirenor.BusinessEntities.Admin` import seems to be the place this file picked the enum up from, so I expect to drop that using. Before removing it I still need to check that nothing else in the file depends on that namespace. I also need to confirm the enum now resolves through one of the remaining imports, or through a global one.

I'm treating this as a mechanical rename rather than adding an alias or a compatibility shim for the old names. The rest of the migration renames the same way, and a shim would keep two vocabularies alive. The mapping is one-to-one:
- `GrantAccess` becomes `grantAccess` in the branch condition, the grant-only check, and the new grant change set.
- `DeprecatedAccess` becomes `removeAccess` in the branch condition, the previous-withdrawal check, the `continue` guard, and the new withdrawal change set.

The comments still speak of "deprecated" access. They remain accurate as descriptions, so I leave them alone.

The lifetime change needs one real thought. The class comment says there is one instance per request, with a static `thisLock` so that renders across instances are serialized. Because the lock is static, serialization holds no matter how many instances the container creates, so the scope choice cannot break that guarantee. What I should verify is that `LifetimeScoped` maps to the request scope in the web host. If it does not, per-request state injected into the facade could be shared more widely than intended. The doc comment would also become misleading.

For edge cases, the value stored for each member in the enum needs a look. Change sets are persisted via `CreateOrUpdateBAOfflineChangeSet`. If the underlying numeric values or stored strings changed with the rename, existing rows would be read back as the wrong type. The grant-versus-remove branches would then misfire, for example by skipping a needed withdrawal because an old row looks like a withdrawal already. A null `offChangeSet` is already guarded and is unaffected. The other files in the migration need the same scope update and any leftover `GrantAccess`/`DeprecatedAccess` references found by a project-wide search.

A test should pin down three things:
- For a grant request, the facade fills `IdWFClass`, `ProcessPath` and the process details.
- For a remove request, it fills only the first two.
- When the last offline change set is already `removeAccess`, no further withdrawal is written. Otherwise the previous one is deactivated and a new active `removeAccess` entry follows with the next change set number.

A container-level check that two resolutions within one scope return the same instance would cover the lifetime change.